In the form that filters and meshes a point file, the local variable that holds the texture path is called MRCFile. The path it holds is not an MRC file, though. It is the RSL image that goes with the .xyl point file, or that image's .JPG fallback. The name misleads anyone who reads the code, because it suggests the texture comes from some other format. The variable should be named after what it holds, in both places where the texture path is worked out. Nothing about how the form behaves should change.

Right now two methods in this form build the texture path the same way. Each takes the upper-cased file name of _filename, replaces every "XYL" with "RSL", and keeps the original folder. If that file does not exist, it appends ".JPG". If neither file exists, it shows "Texture not found" and returns. The result goes to Tools.MRCImageLoader.LoadImage for _xyl.Filter in the first method, and to frm.CreateMesh in the second. Both methods store it in a local called MRCFile. The comment above the first block already calls this the texture path and gives "A.RSL" and "A.RSL.JPG" as examples. The variable name contradicts that, probably because it was borrowed from the loader class name, MRCImageLoader.

My plan is a plain rename to RSLFile in both methods, covering the declaration, both File.Exists checks, the ".JPG" append, and the call that uses the path. It is tempting to pull the duplicated path logic out into a shared helper at the same time. I am keeping this to a rename so the behavior stays obviously unchanged and the change stays small. The duplication can be dealt with separately. I am also leaving MRCImageLoader alone, since it lives in another part of the project and its name may be accurate for what it loads.

Each variable is local to its own method, so no other code refers to it and nothing outside this file needs to change. The string logic, the fallback order, the message text and the arguments passed on all stay the same. No new test is needed. Any existing check that a missing texture shows the message, and that an existing RSL or RSL.JPG file gets loaded, should still pass as it does now.